The language-loading routine in the TarotAR menu code is harder to read than it should be. It builds the JSON path in two steps: it first assigns the plain cache path and then immediately overwrites it with the "file://" form. It also creates a list that is never used. In the menu loop, a variable called tempArray holds JSON objects, not arrays. I'd like this cleaned up so the code says what it does, with no change in behaviour.

Right now JsonPath is set to LocalCachePath_Json and then, a few lines later, reassigned to "file://" plus LocalCachePath_Json before anything reads it. The first assignment is dead. The list localFname is declared in the same block, but nothing in the lines around it ever uses it. I'll merge the two assignments into one declaration that already has the "file://" prefix. I'll also drop localFname, after a quick search of the rest of the method confirms nothing touches it, since the compiler would flag that anyway.

In the foreach over ClassList[index].Children, each node's "ButtonText", "Title", and each page's "Title" and "Content" are read with .AsObject into a JSONClass variable named tempArray, which is then passed to SetFontData. The name suggests an array, but it's a JSON object carrying the text data for one UI element. I'll rename it to textData and keep the same reuse pattern, one variable reassigned per field. I could declare a separate variable per field, but that adds noise without any gain.

Nothing else needs to change, because the path string handed onward is identical and SetFontData receives the same objects in the same order. A test, or a manual run, should confirm that menu button text, titles and page content still load for each language from the cached JSON. It should also confirm that the logged LocalCachePath_Json is unchanged.